The generated row and table classes, such as LayerMovesCountDown, carry typed lookup helpers, row dictionaries and per-field value properties that nothing probably uses. This bloats the code. The classes should keep only their schema field definitions and a bare row constructor.

Today LayerMovesCountDownTable exposes three helpers: GetByKey, TryGetByKey and GetRows. GetRows copies m_data into a typed dictionary on every call. The LayerMovesCountDown row stores m_gameDB and exposes movesVal, which converts the moves field on each access. The same pattern repeats in LayerCell, LayerTile, LayerGolem, LayerSoundConfig, LayerAnimationCondig and PlayerMission. I am dropping these members rather than marking them obsolete. Readers can still call the untyped GetValue on RowBase with the schema field constant. Store keeps its GetByKey, probably because something still looks stores up by key. I leave the field registrations untouched so loading and validation keep their metadata.

The constructor keeps its gameDB parameter so the code that creates rows needs no change, although the argument is now ignored. Any caller of movesVal or of the typed lookups will break at compile time, so I still need to search the project for those uses. I also need to check whether the Linq and System usings are still needed. A test should confirm that the project builds and that a row still returns the moves field through GetValue.